Tests that check log output read a log file at a fixed path built from Logging.loggingPath plus "\Logfile.txt". They should read the log that belongs to the client the test set up, so log assertions do not depend on a hard-coded file name and layout.

The test for a fractional UOFFUserFilesRemainingInDays value calls Read and drops whatever it returns. It then opens Logging.loggingPath + "\Logfile.txt" with File.ReadAllText and asserts that the text contains "[FEHLER]\t\tUOFFUserFilesRemainingInDays". That ties the assertion to one file name and separator. If the log location or name changes, the test fails even when the logging itself works. The test for deleting a missing account reads the same file in the same way.

I will keep the Client that Read returns and call client.Log(Logging.loggingPath) to get the log text. The other test needs the same switch, so it has to keep its Client in a variable instead of calling Enter on a throwaway instance. After that, System.IO is no longer used here and can go. The assertions stay the same: the setting keeps 3650 and the error line appears in that client's log.